The camera still offers a Follow mode alongside Overhead, and the Overhead position comes from a hard-coded inspector offset rather than from where the scene places the camera. The game should have a single overhead camera that keeps the scene-authored placement. That way the view designers set up in the scene is the view players see, and there is no second mode to drift out of sync.

Right now CameraControl tracks a `mode` field that defaults to Follow. In Awake it captures the camera's scene-placed local position as `followOffset`. Overhead instead uses the public `overheadOffset` of (0, 12, -4). LateUpdate picks one offset by mode, scales it by `distance`, adds the look offset and eases toward the result. The scene-authored position therefore only ever applies to Follow. I want a single overhead view that starts from that authored position, so I'm dropping Follow from the enum along with the `mode` and `followOffset` fields. `overheadOffset` becomes a private field captured in Awake, and the target becomes that offset times `distance` plus the look offset.

I'm keeping `SwitchMode` and the `CameraModes` enum, with `SwitchMode` now doing nothing, because callers probably still pass `CameraModes.Overhead`. Removing them would break those calls. Any caller that passes Follow will no longer compile and needs a look. Scenes that serialized the old public `overheadOffset` just lose that value, which is fine. The scene builder is also moving the building and connector to new spots at the same time, so the authored camera placement should be rechecked against them. A test should confirm that the camera eases to its authored local position scaled by `distance` and shifted by the look offset, whatever `SwitchMode` is called with.